Terrain grid cells that sit fully inside the camera view are not being drawn. Only cells whose bounding sphere straddles the edge of the view get rendered, so the middle of the screen shows holes while the borders look fine. This happens in both single-player and split-screen multiplayer. Every cell the camera can see, whether fully or partly in view, should be drawn.

The loops over the grid range (c up to the x max, d from yGridposMin to yGridposMax) test each GridBoundingSpheres[c, d] against the camera frustum and only add a cell to GridPos when Contains returns ContainmentType.Intersects. The comment right above the single-player check even notes that a sphere fully inside the frustum returns Contains and is skipped. So the culling is inverted in spirit: it keeps only border cells and drops everything fully visible. The multiplayer branch has the same flaw for both MultiplayerCamera1 and MultiplayerCamera2.

The fix is to accept any result other than Disjoint. I prefer this to listing Contains || Intersects, because it states the intent directly: skip only what is entirely outside. For multiplayer, keeping the OR across the two frustums means a cell visible to either player is added once. I'll rewrite the misleading comment. Since more cells now pass, I should probably check that GridPos is sized for the worst case of every cell in the range. A test should pin down that a sphere fully inside the frustum, one straddling its edge, and one outside give drawn, drawn and skipped.